The service module worker's request handlers in the view model start each response and throw away the result. Any failure while building or sending a response is never observed: the requesting client gets no answer, and nothing on our side notices. It is also unclear when a response actually goes out relative to the handler returning. I want each handler to answer its request completely before it returns, on the worker's own thread, so that failures reach the caller. The handler list and the request-to-response pairing should stay exactly as they are.

Every handler in this block has the same shape. It takes sender and an EventArgs, discards the sender with `var _ = sender;`, and then calls one ServiceHelper method with `_ = ServiceHelper.SendXxxResponse(e);`. The summary comment says outright that the returned task is discarded and that its exceptions are not observed. Thirty-six handlers follow this pattern, from DriverOnlineRegistrationRequest through WorkstationIDRequest, and they all behave the same way: the response work is started, the handler returns at once, and any fault in that work is lost.

That is the cause of the problem. The handlers are synchronous event callbacks, so they cannot await. Discarding the task was the way to silence the unobserved-result warning, and it also silenced the errors. When a report PDF fails to render or a database lookup throws, the worker never learns of it.

I could keep the helpers asynchronous and wrap each call in a continuation that logs faults. I could also make the handlers `async void`. Both options keep the response work off the worker's thread and leave open when the answer actually goes out relative to the next request. `async void` would also send exceptions to the synchronization context instead of to the worker. I would rather have each handler do its work inline: call the helper as a plain statement and let it finish on the worker's thread before the handler returns. That means the ServiceHelper Send methods need to stop returning a task and become ordinary synchronous methods. That part lives outside this block, and every caller of those helpers still needs a look to confirm that nothing else awaits them. I will rewrite the summary comment to say that each handler answers on the worker's thread and that exceptions are not caught here. I am deliberately not adding try/catch in these handlers. Where exceptions end up should be decided where the worker raises its events, not spread across thirty-six near-identical methods.

There are a few edge cases. EventDriverRaceClassTransponderRentalsRequest calls a helper without the Send prefix, and its existing comment notes this. I will keep that call and that comment and only change the call form, because renaming the helper is a separate decision. I will also keep the `var _ = sender;` lines, since they do no harm and changing them is not the point here. The ordering and the set of handlers stay the same, so no request is rewired to a different response. Because the work now runs inline, a slow request such as a PDF report holds the worker's thread until it finishes. I need to check that the worker can tolerate this, and that an exception coming out of a handler does not stop it from processing later requests.

Some nearby files need compile-level tidying at the same time. That includes a fully qualified SoftwareEdition comparison, an optional viewNavigationOptions parameter, a default for the logo argument, extension-method forms in the plan type helper, a nullable decoder type, and int casts of the application type for the announcer and sound player workers. These are not part of the handler change itself and need no further changes here.

A test should check three things: that a handler returns only after its response has been sent, that an exception thrown by a ServiceHelper Send method propagates out of the handler instead of vanishing, and that each request event still reaches its matching response method, including the rentals handler with its unprefixed helper name.